Ending a camera share session can crash when the network control singleton is missing. The code checks for null before breaking the master, but then reads the local user's session start time anyway. When there is no network control, ending the session should finish cleanly and skip the end-of-session statistic.

Right now, when a camera share session ends, `OpCameraShare_BreakMaster` runs only if `Singleton<NetworkControl>.Instance` is non-null. Just after that guard closes, the code dereferences the same instance again to read `Client.LocalUser.CameraShare_SessionStartup`, builds the `session_duration` parameter and calls `Statistics.AddStat` with `CS_EndSession`. So the null check does not help: when the instance is null, the break call is skipped but the next line throws a null reference exception.

The smallest fix is to move the duration calculation and the stat call inside the existing null check. The statistic depends entirely on network state, so when there is no network control it makes sense to skip it. I could instead keep the stat outside the check and use a fallback duration, but that would log a made-up value, so I'm not doing that. Other places that read `CameraShare_SessionStartup` probably deserve a look too. A test should end a session with a null `NetworkControl` instance and assert that nothing throws and no `CS_EndSession` stat is recorded. It should also check that the stat is still logged when the instance exists.